The view-item code that builds filter lists and formats cell values still targets the old WorkView API surface. It checks raw class flags to decide whether a class is full-text searched, passes an `ignoreTranslations` argument to related-object constraints, switches on legacy `VT_TYPE` codes, and refers to an unqualified `Configuration`. The rest of the view writer is moving to the consolidated `Meldanix.WorkView` types, and this file must follow so it builds against that surface. Search wildcarding, parent binding, editable-filter row limits and display formatting of IDs, dates, date-times and flags must behave exactly as before.

Today the search path appends a trailing `*` to the term unless the filter's class has `XTDLive` or `XTDSearchable` set, or the term already contains a `*`. The comment explains why: a term with no wildcard acts as an equality match. The consolidated class model exposes `IsFullTextIndexed`, which I take to be the same "either full-text flag" question asked in one place. I will ask that property rather than rebuild the two-flag test here. The rule that a term already containing `*` is left alone stays exactly as it is. I need to confirm that `IsFullTextIndexed` covers both the live and the searchable cases, or some classes would suddenly stop getting the wildcard.

Both calls to `ConstrainToRelatedObject` pass `ignoreTranslations: false`. The simple parent-binding call, guarded by `bindToParent` and positive base class and object IDs, becomes just the class and object IDs. I am assuming the new method's default matches the old explicit `false`. That needs a look at its signature, because a default of `true` would quietly change which objects match.

The same-class association call is harder. Today it passes `sourceClassId: 0` when `IsSameClassAssociation` is true, and otherwise the real source class ID. The new method names that optional parameter `sourceAttributeId`. I will keep the same conditional expression and the same zero sentinel. Before I settle on it, though, I want to read what the new parameter actually expects. A class ID put into an attribute slot would constrain on the wrong thing, and the comment above the call still speaks of the source class.

The editable-filter branch reads `Configuration.UnityEditableFilterMaxRows` twice: once as the execute limit and once as the limit passed to `WriteTo`. With the new namespaces imported, an unqualified `Configuration` is likely to become ambiguous. Qualifying both uses as `Meldanix.WorkView.Core.Configuration` fixes the reference without adding a using that might shadow something else. Both uses must keep pointing at the same setting, so the execute limit and the write limit stay in step.

The value formatter switches on an integer `datatype` cast from `VT_TYPE` members, and those move to `AttributeType` members. `INTEGER` and `EMPSID` both meant "just return the id", which I map to `LargeInt` and `Relation`. `DATE` maps to `Date`, `DATETIME` to `DateTime`, and `FLAG` to `Boolean`. The bodies stay the same: short-date and short-date-plus-time formatting, the `DBNull` string for empty values, and the flag being true only for "1" or the localized true string. The risk is numeric. The switch still compares integers, so whatever fills `datatype` must now produce `AttributeType` values. If the caller still passes legacy codes, every branch would fall through to the default. I need to trace where `datatype` comes from. Another part of this effort moves several other enumerations into `Meldanix.WorkView`, for example `ItemType`, `ActionType` and `SaveObjectOption`, which suggests the attribute type is read from the same model.

For tests, I want the following pinned down. A search term without `*` on a class with no full-text indexing gains the wildcard. The same term on a full-text class does not. A term that already contains `*` is unchanged. Parent binding with positive IDs adds the constraint, and with a zero ID it does not. The same-class association passes zero. The editable list honours the configured row cap. The formatter returns the raw id for large-int and relation values, a short date, a short date and time, the correct boolean for "1", the localized true string and other text, and the empty `DBNull` string when a value is empty.